Curved and straight road sections don't keep to the configured lengths. When several terrain parts are generated in one pass, such as the initial fill up to the field of view, the phase switch lags and sections overrun curveParts or straightParts. The road should also be forceable straight regardless of phase.

Right now the update loop calls GenerateTerrainPart repeatedly while the last part is within fieldOfView of the person. The check that flips curve and records lastCurveSwitched runs only once, after the loop ends. A single pass can add many parts, most likely at startup, where the main scene sets curveParts to 6 and straightParts to 30. In that case every part in the batch uses the old phase, and the section overshoots its count. The fix is to evaluate the switch after each generated part, inside the loop, so partsGenerated is compared against lastCurveSwitched plus the right count every time. I prefer that to adding a catch-up calculation after the loop, which would be more code for the same result.

GenerateTerrainPart also needs to choose the straight prefab when a `straight` flag is set, even during a curve phase. I still need to check where that flag is set and whether it should pause the phase counting. A test should fill from a standing start and assert that the curved and straight runs are exactly curveParts and straightParts long.